The teacher side has no way to build several messages and topics that other parts of the classroom system now need. It cannot send the network-test page address that robots, pads and set-top boxes open, and it cannot announce a question type with its options. It also lacks the topic strings used to publish class statistics, narrowed to a single class or sent to all, and the topic for assembled (summary) results.

This network-tools class already builds JSON messages and topic strings for the devices, and the method just above returns a built group-send string. The missing pieces fit the same pattern. The internet test message needs a type of "internettest" and the url, plus empty opts and restore_flag fields, which the other messages appear to carry as well. The question-type message puts the numeric type as a string, together with the opts and an empty restore_flag. I use JObject and ToString so the output matches what the receivers probably already parse, instead of formatting the JSON by hand.

For the statistics topic, a null or empty class id gives the base "/topic/dtalk/statistics/result" path with no trailing slash, and a real id is appended after a slash. That null/empty case is the one edge a test should pin down. The callers in the teaching window are separate work, and they still need a check that they use these names. Tests should also confirm that the JSON field names and values come out exactly as listed.